When the online version file cannot be fetched, or comes back empty, the update check never reports that it failed. The launcher just sits at "获取线上版本信息" with no error and no finish. Any failure to read the server's version should end the check and show the usual failure message to the user.

Right now the version file is fetched with DownloadStringAsync, and the result is handled in a DownloadStringCompleted lambda. On error, reading e.Result throws, and so does the explicit throw for an empty name. Both throws happen on the completion callback, outside the surrounding try, so the catch(Exception ex) never sees them. The catch probably posts the "读取线上版本号失败" text. There is a second problem: the async call is started inside a using block, so the WebClient is disposed while the request is still in flight.

I'll switch to a synchronous DownloadString inside the same try. A 404, a network error or an empty file will then all land in the existing catch, and the trimming and the CheckingRootDirectory hand-off stay as they are. I prefer this to checking e.Error inside the handler, because that would duplicate the failure reporting. I still need to check that CheckFile's caller does not run on the UI thread, since the call now blocks. Tests should cover two cases: a missing version file, and an empty one. Each should produce the failure text, and finish should not be called.